The report code that fills in a column's default header, unit and format from a report variable description no longer matches the description and formula-helper API it depends on. It should pick up the header and unit from the current description members again. Looking up the descriptions along a dotted formula path such as "a.b" should keep working, including when nothing resolves. Without this, column defaults and path lookups break.

In both places that fill defaults, the code reads HeaderText and Dimension from the IReportVariableDescription. The description interface probably now exposes these as Header and Unit, so I read those and keep taking DefaultFormat as before. The path lookup splits formulaText on '.' and passes the members with context.Description to FormulaHelper.GetVariableDescriptionsOnPath, expecting a List back. That helper probably now takes the parsed formula's root node plus the description and returns an IList that may be null.

I could keep a local string-based wrapper, but parsing once with new ReportFormula(formulaText) and passing FormulaRootNode keeps one lookup path that works on the parsed tree. I still split the text, because the rule is unchanged: return a description only when members.Length equals the count of resolved descriptions and is above zero, and then take the last one. A null result gets replaced by an empty list, so an unresolved path simply yields no description and does not throw. Tests should pin down that a fully resolved "a.b" gives the last member's description, that a partly resolved or unresolved path gives none, and that header and unit are filled from Header and Unit.